The fifth large enemy is a boss that flies in and then attacks in a random pattern, and no test covers it. Before its behaviour graph counts as done, I want one scene test showing that it starts idle with its blaze hidden and flies from its spawn point to its firing spot over six seconds. After that it should keep picking one of six attacks (Burst, RBurst, Charge, Thrust, Combo, Seek), and each attack should fire its shots, blaze or seekers at the moments its configured delays call for. Without this, a wrong delay or a broken pick loop would go unnoticed.

The boss logic is a generated node graph. Attacks are only considered once the fly-in has set Active (node 28, checked at node 26). After that, node 7 acts as a ready flag: it is cleared when an attack is picked by a random int and set again when that attack's animation finishes. So the observable behaviour is a sequence of animation starts, each followed by spawns and blaze toggles at fixed offsets. What I need to pin down is those offsets and the fly-in, not any particular order of attacks.

The scene uses one boss at (20,1,3) with clipLength=5 and every delay field set, several of them to the same value. The muzzle, seek references and blaze are children of the boss. Each spawn position tells me which reference it came from: a Shot from the muzzle lands at (7,1,3), SeekA at (8,2,3) and SeekB at (8,-1,3). With 0.25 s frames, each attack's animation spans 20 frames. I check that the first two lines are the blaze being turned off and Idle playing, both in frame 2. I check that the boss ends at (8,1,3) and that the second animation starts in frame 25, where the six-second fly-in ends.

The order is random, so asserting absolute frames would be brittle. Instead, for every start of a given clip I collect the matching events inside that clip's 20-frame window and compare their offsets from the start. The expected offsets are Burst shots at 2 and 5, RBurst at 1, 3 and 5, and Charge at 0. Thrust turns the blaze on at 4 and off at 11. Combo turns it on at 6, shoots at 8 and 11, and turns it off at 15. Seek spawns both seekers at 2, 4, 6 and 8. Comparing windows relative to each start also catches leakage, because an event from a previous attack falling into the next window would break the equality.

The main edge case is coverage. I assert that each clip appears at least once, or an attack that is never picked would pass silently. I run 2400 frames, which should make missing one of six attacks very unlikely. Still, the test probably depends on how the harness seeds randomness, and that needs a look if it ever turns flaky. The component's field names in the scene line, such as Rdelay01 next to RDelay02, have to match the component exactly, so I'll check them against it.